The unit state detail view never releases its PropertyChanged subscription to the shared unit state fault data. Reloading or unloading the view leaves stale handlers attached, so discarded views stay alive and keep reacting to changes. Each view should listen only while it is current.

Right now the load path parses UnitID and fetches UnitStateFaultData from the UnitStateDataManager singleton. It builds DataList and, after that, subscribes DataChange to PropertyChanged. Nothing ever unsubscribes. If the load path runs twice, the old data object keeps a handler pointing at this control. Because the manager is a singleton, the fault data it hands out probably lives for the whole application, and it keeps every closed UnitStateDetail reachable. Each one then keeps walking its own stale DataList whenever a property changes.

I will fix this in two places. Before reassigning UnitStateFaultData, I unsubscribe from the current instance if there is one. In the constructor I hook Unloaded and unsubscribe there too. Removing a freshly created delegate works because delegate equality compares target and method. The null checks cover the cases where Unloaded fires before any load, or a reload happens on a fresh control. A test should check that after unloading, or after a reload with a different unit, changes raised on the old data object no longer reach DataChange, and that repeated reloads for the same unit don't stack up duplicate handlers. I should also check whether the control can be re-added to the tree after Unloaded without running the load path again. If so, it would stay unsubscribed.